When a second tournament starts while the tournament hub is open, the hub closes even though the tournament the player is looking at is still running. The hub should stay open whenever tournaments are only added, and close only when the player's tournaments actually end. Otherwise players lose their place every time a new event begins.

Today the manager's active-set check returns early when nothing changed. Any other change broadcasts a TournamentExpiredEvent carrying the whole previous active set, followed by TournamentChangedEvent. So when tournament 6 joins an already running tournament 5, listeners are told that 5 expired. The hub probably reacts to the expired event by closing itself. I'd rather fix the event than teach the hub to compare sets, because any other listener would be misled the same way. The fix computes previousActiveTournaments minus currentActiveTournaments and broadcasts the expired event only when that difference is non-empty, carrying just the dropped ids. TournamentChangedEvent still fires on every real change. Listeners that relied on getting the full previous set need a look.

A test should load the manager, open the hub, then push TournamentData with two groups and two live rooms. Tournament 5 started earlier and tournament 6 only just started. After the engine runs, GetActiveTournaments should hold two entries and a TournamentHubView should still exist.